The XML load and save code across the Heater classes and Step uses placeholder local names such as node2, num and heaterValue2. These names say nothing about what the variable holds, so the settings serialization and the value-passing logic are harder to read and review than they should be. I want these locals renamed to names that describe their role, like a setting node, a child node, a position, or an input or output value. Behaviour, XML format and defaults must stay exactly as they are.

In this heater's LoadXML, a single local called node2 is reused for every lookup. It is assigned from SelectSingleNode("NewGuidPerEachRow"), then reassigned for "OutputFormat". The LowerCase attribute is also read from that same variable, which works only because it still points at the OutputFormat node. SaveXML does the same. It creates the NewGuidPerEachRow node and appends it, then reuses the variable for the OutputFormat node, sets the LowerCase attribute on it and appends it. The name node2 reads like a second parameter and hides the fact that it is always "the node for the setting being handled".

I'll rename it to settingNode here and in the sibling heater classes, so the pattern reads the same everywhere. In Step, the variable holds child elements of the step node, so childNode fits better there. Elsewhere num becomes position, and heaterValue and heaterValue2 become inputValue and outputValue. I'm keeping the single reused variable rather than adding one local per setting. Splitting them up would be a structural change, and the LowerCase read depends on the variable still holding the OutputFormat node at that point, so the existing comment stays next to it.

Nothing observable should change. The element names, the attribute name, the append order and the fallback-to-current-value behaviour all stay as they are. A round-trip test is the useful check: save a heater with NewGuidPerEachRow, OutputFormat and LowerCase set, load it into a fresh instance, and compare. Another test should load XML that has no OutputFormat node and confirm all three properties keep their defaults. The remaining files with node2-style names probably need the same pass.